The breakpoint-margin test in the debugger tests does not exercise the real editor. It builds its own fake document window that stores indicators in a list and raises margin clicks directly. As a result it proves nothing about whether clicking the margin of an actual opened source file places a breakpoint glyph on the right line, syncs with the breakpoint list, and removes it on a second click. The test should open a real file through the framework's document manager and click its actual margin, so regressions in the editor-side margin handling are caught.

Today the test constructs a CyMarginDocument, a class defined in this test file that derives from CyDocumentWindow and implements ICyMarginIndicatorDocument. It keeps added indicators in a public list, raises MarginClicked by hand from its ClickMargin helper, and stubs every other member, often returning null, false or constant values. The test shows the document, clicks line 7, checks that exactly one CyBreakpointIndicator exists and sits on line 7, then checks the breakpoint list's row, unchecks the row, clicks again, and expects the indicator list and the row list to be empty. Everything between the click and the indicator storage is fake, so the editor's own margin hit-testing, line mapping and indicator bookkeeping never run.

I want the test to go through what the program uses. I'll write a small temporary file of ten lines ("int v1;" through "int v10;"), open it with fwk.DocumentManager.OpenFile, and cast the result to ICyMarginIndicatorDocument. That is probably the editor document that implements the margin interface in the real application; I still need to confirm that OpenFile on a ".c" path returns such a document in the test framework setup and not something else, since the cast will throw otherwise. Ten lines is enough to make line 7 real text; with an empty file the line-to-position lookup would fail.

For the click, I can't call a fake event anymore. The editor exposes no public "click the margin" API that I know of, so I'll simulate the mouse the way the margin control sees it: find the margin as the child control docked left, find the RichTextBox child, compute the y coordinate of line 7 from GetFirstCharIndexFromLine(line - 1) and GetPositionFromCharIndex, translate it from editor to margin coordinates using the two controls' Top values, nudge it 2 pixels down into the line, and invoke the protected Control.OnMouseDown via reflection with a left-button MouseEventArgs at x 2. Raising the event at the WinForms level keeps the editor's own handling in the path. The Single() calls act as assertions that the document's layout is what I expect (one left-docked child, one RichTextBox); if the editor's layout changes, the test fails loudly there, which is acceptable. I'll run Application.DoEvents inside the helper so callers don't repeat it.

The assertions shift to what the interface offers: GetIndicatorsAt<CyBreakpointIndicator>(7).Single() both finds the mark and pins the line, replacing the separate LineNumber check. After the second click I'll assert GetIndicatorsAt<CyBreakpointIndicator>(7) is empty rather than the whole indicator list, because a real editor may hold other indicators I don't control. The display image, row Tag identity, and disabling through the checkbox stay as they are.

Housekeeping: the fake class goes away entirely, which drops the need for System.Collections.Generic; System.Reflection is needed for BindingFlags. The helper becomes a private static method in the test class, so the class's closing brace placement changes.

Edge case worth noting: the temporary file is rewritten each run at the same path, so a stale document from a prior run is overwritten rather than reused; and line numbers are 1-based in the helper while RichTextBox lines are 0-based, hence the minus one.